A UI test in the BelreVex test suite waits up to 10 seconds for the form's picture box to get an image, using its own hand-written polling loop. Other tests already wait for UI conditions through a shared helper. This test should use that common mechanism too, so waits behave consistently and there is less duplicated polling code.

Right now the test shows the form, grabs pictureBox1 and spins until pb.Image is non-null or ten seconds pass. Each pass calls Application.DoEvents and Thread.Sleep(20). Then it asserts NotNull before checking the 640×480 size. ConfigVisionTests already has a static Esperar that takes a predicate and a timeout in seconds, so this loop repeats logic that lives elsewhere. I'll replace the loop and the NotNull assert with ConfigVisionTests.Esperar(() => pb.Image != null, 10).

I still need to check that Esperar pumps messages the way the local loop did, and that it fails the test on timeout. If it only returns false, the explicit null check would be lost. In that case pb.Image.Size would throw a less clear NullReferenceException. With Thread.Sleep gone, the System.Threading using has no remaining purpose here and should be dropped. The test should still pin down that an image shows up within ten seconds and that its size is 640×480.